When the host looks around, the description of a nearby co-op partner gives their position and what they carry, but not which way they are facing. The host should also hear the partner's facing direction, such as "facing south", so they can coordinate with the other player.

Right now the look output describes the partner as "someone at (1.2, -3.4), carrying wood". It gives position and carried items but no orientation. A player who cannot see the screen therefore has no idea which way the partner is turned, which matters when working together on a tile. The facing phrase belongs between the position and the carried items, so the line reads "someone at (1.2, -3.4), facing south, carrying wood". That keeps the existing comma-separated style and leaves the position first.

The partner's facing direction probably has to travel with the state that is already synced, and the host's look formatter needs to turn it into a compass word. Both still need a look. In this test the partner ends up facing south after pressing S several times before grabbing wood. The test should pin down the full line text, including the facing phrase, while the Heard checks for tool_any and oh_wood_grab stay as they are.